When a product's tax data is saved, the markup (MVA) origin/destination entry is checked by different states than the ones it is written with. So duplicates get inserted, or a needed entry is skipped. The check should use the same origin and destination states as the entry it creates.

Right now the code builds an entry in PisCofinsProduto using the mva_ origin and destination states, with mva_formulabc and mva_formulast cleared. It then calls RetornaMvaOrigemDestino on MvaOrigemDestinoAppService to see whether an entry already exists, and calls Incluir only if nothing is found. The trouble is that the lookup passes tributacaoProduto.iod_uforigem and iod_ufdestino, not the mva_ states. When the two pairs differ, the lookup asks about a different origin/destination pair than the one about to be written. If the mva_ pair already exists and the iod_ pair does not, a duplicate gets inserted. In the reverse case the new entry is never created. The comment above the check even describes this mismatch.

The fix is to pass mva_uforigem and mva_ufdestino to the lookup and update the comment. The "never update an existing entry" behaviour stays the same. I'm keeping the casts to long and string as they are. A test should save the same product twice where the iod_ and mva_ states differ and confirm only one mva entry exists. It should also cover the case where the iod_ pair exists but the mva_ pair does not, and confirm that the mva_ entry gets created.